In the Taylor sister background fight, the sister's looping sound goes silent once the player leaves her zone and never returns, even after the player walks back in while she is attacking. The loop should resume whenever the player is back in range during her attack walk, so the encounter keeps its audio cue.

In the in-range branch, the code turns on leftShooter and rightShooter and advances followTime. In the out-of-range branch, it turns the shooters off and deactivates sisterLoopSound. The only place that reactivates the loop object is the end of RISE_UP, so after one exit the loop never comes back. The existing comment even states this. The shooters already toggle back on when the player returns, and the sound should do the same.

I'll reactivate sisterLoopSound in the in-range branch, but only when currentState is ATTACK_WALK. That way the sound can't start early during RISE_UP or play in other states where it shouldn't. Calling SetActive(true) every frame on an already active object should be harmless, though it's worth checking that re-enabling the object restarts playback, for example through play-on-awake. The outdated comment goes away. A test should pin down that leaving and re-entering the zone during ATTACK_WALK brings the loop back, and that re-entering in another state keeps it silent.